The inventory services use local variable names that are misspelled or tell the reader nothing. There is a misspelled `decimalPclaces` in two places, and there are vague names such as `man`, `row` and `trx` for cargo items, manifests and dispatches. This makes the pricing and rounding code harder to read and review. Rename them to clear, correctly spelled names, with no change in behaviour.

In this service the quantity precision is read from `systemSettings.QuantityDecimalPlaces` and capped with `Math.Min(..., 2)`. That value is then passed to `Math.Round` on `input.Amount ?? 0m`. This happens in two methods, and both store the capped value in a local spelled `decimalPclaces`. The typo makes a reader stop and check whether it is a different value from the one the comment calls places. I am renaming it to `decimalPlaces` in both spots. Both are locals, so the rename touches only their declarations and their single uses. Math.Round keeps its default banker's rounding, the cap of 2 stays, and the result is the same.

The cargo inventory service has the same problem. In the price-update loop, `man` holds a cargo item, so it becomes `cargoItem`. The manifest loop variable `row` becomes `manifest`, and `trx` over dispatches becomes `dispatch`. I am keeping these as pure renames and not touching the logic around them, so each one stays easy to review. The build is the main check. Existing tests on rounded quantities and recalculated line prices should pass unchanged, because no behaviour moves.